The file carries using directives it never uses: System.Reflection, UnityEngine.UI and Il2CppInterop.Runtime. It also spells out the full UnityEngine.Audio namespace on the two mixer-group fields, even though that namespace is already imported. Tidy these up so the file reads cleanly and warnings stay quiet, with no change in behaviour.

The feature file imports System.Reflection, UnityEngine.UI and Il2CppInterop.Runtime. Nothing I'm touching needs them, and they probably only add unused-using noise. The Il2CppInterop.Runtime.InteropTypes.Arrays import is a separate namespace, so it stays. The fields _musicGroup and _masterGroup are declared as UnityEngine.Audio.AudioMixerGroup, while UnityEngine.Audio is already imported at the top. I'll shorten both to AudioMixerGroup so they match the rest of the file.

Before removing each using, I'll search the whole file for types from that namespace. Candidates are BindingFlags or MethodInfo, uGUI types such as Text or Image, and Il2CppType or IL2CPP class helpers. If any of them turn up, that using has to stay. Another short AudioMixerGroup could make the name ambiguous, but that seems unlikely with only UnityEngine.Audio imported. The compiler will catch both problems. The check here is a clean build with no behaviour change: cutscene audio should still route between the Music and Master groups.